Many of our MonoBehaviour scripts (TowerGUI, Waving, TowerUpgrade, Vehicles, WaveSpawner and others) declare their methods as `public virtual new`. None of these methods hide anything inherited, so each one makes the compiler warn that `new` is not required. The warnings bury real problems in the build output. Please clear them across the scripts without changing how the game behaves: Unity must still call Start, Update, OnGUI and the mouse handlers exactly as it does now.

Every affected class derives directly from MonoBehaviour. Unity finds Start, Update, FixedUpdate, OnGUI, OnMouseDown and OnMouseEnter by message name, not through an inherited member, so MonoBehaviour declares nothing for these methods to hide. The game-specific ones, such as TowerGUI's GetClosed, CanGetAirForce and GetTowersName, or WaveSpawner's canPawn and SetEnemyKind, have no base counterpart either. The `new` modifier therefore does nothing except trigger the "member does not hide an accessible member" warning on every declaration. Dropping it and keeping `public virtual` leaves the signatures, dispatch and message binding exactly as they are.

I'm keeping `virtual` and not stripping it too, or making the methods non-virtual. A class might subclass one of these scripts and override a method, and the aim here is to remove noise, not to change the inheritance surface. I still need to check whether any derived class declares a same-named method with `new` or `override`. If one does, it keeps working, because the base member stays virtual. The same edit applies to every script with this pattern, not just the ones already listed. A useful check is a clean build with none of these warnings left, plus a quick play-through confirming that tower buttons, wave spawning and the scaling effects still run each frame.